The NorraTor gate block still uses the old prefixed enum spellings for its pins, properties, shape category and parameter packages. These include ADIPIN_SIGNAL, DATA_TYPE_INT, ADI_REG_NONE, PROPERTY_REFRESH_RIGHT_LEFT, ePROPERTY_USAGE_INVISIBLE, ADI_CATEGORY_COUNTER, ePACKAGE_MODE_SAFELOAD and ADI_REG_DATA_FORMAT_INTEGER_14_2. The other algorithm plugins are moving to one shared, plainly named set of values. This block should describe the same things in that set, so it builds and behaves like its siblings. Its two hidden tuning properties and their safeload parameter writes must keep working.

Today the gate's constructor adds two pins, VOICE as input and GATED_AUDIO as output, both with the pin type ADIPIN_SIGNAL and the data type DATA_TYPE_INT. It then configures two properties, THRESHOLD with a default of -30 and TIMEOUT with a default of 250. Each carries the property type ADI_REG_NONE, the update direction PROPERTY_REFRESH_RIGHT_LEFT and the usage ePROPERTY_USAGE_INVISIBLE. ShapeCategory returns ADI_CATEGORY_COUNTER. When either property changes, the code builds a parameter for THRESHOLD_LEVEL or HOLD_TIMEOUT in safeload mode, and the timeout one also sets a fixed-point-looking data format. The sibling plugins are moving onto a shared vocabulary: EPinType.Analog, EDataType.Control, EPluginPropertyType.PluginSpecific, EPropertyUsage.None or UserSetting, EPropertyUpdateDirection.Samelevel, EShapeCategory.Processing, and EPackageMode values such as MemWrite. The old spellings here are probably going away with that, so this file has to follow.

The fix is to map each old value onto its counterpart in the new set. Pins become Analog/Control, matching what the other converted blocks use for their pins. Both properties become PluginSpecific with Samelevel updates and None usage, the same combination the lookup-table block uses for its hidden entries. That keeps them out of the user-facing property list, as "invisible" did before. The category becomes Processing, the safeload mode becomes EPackageMode.Safeload, and the hold timeout's data format becomes Integer32. I am choosing a direct one-to-one mapping over a compatibility alias layer, because the other plugins are being edited in place the same way and a shim would keep two vocabularies alive.

Two of these mappings are not purely cosmetic, so I need to think them through. The old format name suggests a 14.2 fixed-point layout, and Integer32 presumably encodes differently. I should check that the timeout value still arrives correctly wherever the hold timeout is consumed. Similarly, the comment above the pins says they carry integer data, unlike the double-valued audio pins of the filter blocks. Control is not obviously "integer", so that comment probably needs a look once the meaning of the new data type is clear. The update direction moves from an explicit right-to-left refresh to Samelevel, so I should confirm that property edits still reach the handler that emits the THRESHOLD_LEVEL and HOLD_TIMEOUT parameters.

Nothing else in the file's logic changes. The defaults stay at -30 and 250, the pin positions at (0, 0.5) and (1, 0.5), and the parameter names, groups and ModuleId assignments remain as they are. The values still pass through Convert.ToDouble with CultureInfo.CurrentCulture. Any other code that switches on the old category or pin type for this block will need the same renaming, which is probably covered by the wider migration.

A test should construct the block and assert the following: two pins with the expected names, directions, Analog type and Control data type; both properties with their defaults and the None usage; and a ShapeCategory of Processing. It should also change THRESHOLD and TIMEOUT and check that the emitted parameters use Safeload mode, and that the timeout parameter uses Integer32 with the converted value intact.